Plan dimension chains drawn from a dimension line have two problems. When a fixed extension length is set, the witness lines stop at the wrong place: the cap is computed as if the length were measured from the wall side, not from the dimension line. When a length factor other than 1 is set, the dimension text is hard-typed as a rounded string. The measurement should instead be scaled through the dimension's own DIMLFAC, as DimK dimensions already do, so the output matches the rest of the drawing.

Today `From(i)` caps the per-point offset `od` at `Math.Max(0, lr.L - lr.P.Fxl)` when `Fxl > 0`. That treats Fxl as the part cut off the line length `lr.L`, as seen from the wall. What is wanted is Fxl counted from the dimension line, so the offset cap becomes `lr.P.Fxl - lr.L`. I'm dropping the `Math.Max(0, …)` clamp along with the old formula. That means a case where Fxl is smaller than L gives a negative cap, and the start point moves past `bas` toward the line. That probably fits "length from the dimension line", but a test should pin it down. I also want a test where Fxl is larger than L plus the wall offset, so the original `od` is kept.

The segment is built by hand as a `DimensionLinear` with FirstPoint, SecondPoint, DefinitionPoint at `P(b, line)` and a rotation. With lf ≠ 1 it also gets a text override of `Math.Round((b - a) * lf)`. That freezes the text, and it breaks as soon as the dimension is edited. I'll build it through `KtDims.Linear`, which I expect is how DimK makes its linear dims. I'll pass it the line location taken from `P(a, line)` and the same rotation. After that, TextMiddlePoint is set to the midpoint as before. When lf ≠ 1 I'll set DIMLFAC, group code 144, through `ScriptCmds.DimSetOverrides`, and stop writing literal text. I still need to check that the helper's definition-point convention gives the same placement as before. User text positions from `lr.Tx` are left alone. Tests should cover the measured value × lf and the extension endpoints with Fxl.